Today, clicking New Version when no newer release has been posted does nothing. The user gets no feedback and can't tell whether the check ran at all. The add-in should tell them plainly that there is no new version available. This should work in both PowerPoint and Visio.

Right now `IDownloadFile.InstallNewVersion` asks `ApplicationAPIService.GetNewVersion` for a download. It only does anything when that result is non-null and the user accepts `InstallUpdateForm`. A null result falls straight through, so the click looks dead. The fix is to branch on null first: show a message box owned by `_owner` with the text "There is no new version available." and the caption "New Version", and otherwise keep the existing install-form path unchanged. I considered disabling or hiding the button when nothing is available. But the button is already tied to the version check finding something, and a click racing that state still needs an answer, so an explicit message is clearer.

The existing B2 test in `NewVersionJobTests` pins the silent behaviour. It records the shown count, clicks the button, and asserts the count is unchanged. I'll replace that with `older.AssertShown` on the exact message, running for both the powerpoint and visio data rows, before any releases are posted. I'll also update the test comment to say the add-in reports that there is none.